Deleting business processes can fail in two ways. When a business process data contract is built, the user services dependency may never have been set up, so the code that fills in user-related fields can hit a null reference. Separately, the background thread that deletes process instances can throw while it cleans up stored submission files. Because nothing catches that error, the thread dies before it ever deletes the instances. Building the contract should always work, and a failure during file cleanup should be logged without stopping the instance deletion that follows.

Right now the method that builds a BusinessProcessDC creates the contract and then fills it field by field through _FieldSelector. Nothing there makes sure _UserServices exists. Some code paths probably reach this method without that service ever being set, and later field population that depends on it would then throw. The cheap fix is to create it lazily as a new UserServices from the webApiContext, just before the fields are populated. I prefer this to hunting down every caller that should have set it first. It leaves any existing instance alone and only creates one when none is there.

DeleteProcessInstanceThread opens an LFFormsEntities, a GeneralEntityContext, a MainInstanceRepository and a SubmissionRepository. It looks up main instance ids for the business process ids, then the submission uqids, and deletes each file. The individual file deletes are already inside CommonUtility.IgnoreExceptions. The context creation and the two repository queries are not. If any of those throw, the exception leaves the thread before Thread.CurrentThread.IsBackground is set and before DeleteProcessInstance(li, businessProcessList) runs. The result is that the actual instance deletion silently never happens.

I will wrap the whole using block, lookups included, in a try/catch and send the exception to FormsLoggingService.Current.HandleError with a null first argument. Execution then falls through to setting IsBackground and calling DeleteProcessInstance. I could widen IgnoreExceptions to cover the outer block too, but that discards the error. Logging keeps a trace of why file cleanup was skipped. File cleanup is best-effort, while instance deletion is the real goal, so it is right that the former should not block the latter. The catch does not cover DeleteProcessInstance itself, so failures there behave exactly as they do today. An empty instId array still skips the submission lookup as before.

For tests, I would first pin down that building a business process contract with no user services set returns a populated contract instead of throwing. Second, making the main instance lookup throw should still lead to DeleteProcessInstance being invoked with the same identity and ids, and an error should be logged.